The upload handler in the web server views misspells a few local names. The Content-Disposition header value and its parser are stored in variables spelled "contentDispostion", and the array built for the JSON reply is called "sfi", which says nothing about what it holds. A reader scanning the chunked-upload path has to pause on these names, and searching for "disposition" skips them. The names should be corrected and made descriptive. Behaviour must not change: the same status codes, the same chunk handling, and the same JSON reply.

The handler reads the Content-Disposition header into a local and, when that value is present, builds a ContentDispositionParser into a second local. Both locals carry the misspelling "Dispostion". If the header is empty, the request is treated as a single-part upload (isFirstChunk becomes true). Otherwise a failed parse returns 400 with an empty body. Later, the chunk branch checks that the parser is non-null, that its Filename is non-empty, and that Attachment is set. At the end, the reply is a one-element FileInfo array, named sfi, serialized with CodeBetter.Json.Converter and ASCII-encoded.

I intend to rename the two misspelled locals to contentDisposition and contentDispositionParser, and sfi to fileInfos. These are method-local variables, so no other file can refer to them. All the work is keeping every use inside the method consistent: the declaration, the null/empty test, the Parse call, and the four references in the chunk condition. The exact ranges of the compound condition stay as they are, including the redundant Filename.Length > 0 check that follows IsNullOrEmpty. This is a rename only, so I leave logic alone. The header name passed to HttpHeader.Get is a string literal that is already spelled correctly, and it must stay exactly as it is. The ContentDispositionParser type name is also already correct.

The serialized output does not depend on the variable name. The JSON comes from the FileInfo fields name and size, which stay the same, so the response body is byte-for-byte identical. A compile is the main check. A regression test should still cover the main paths: a request without Content-Disposition uploads as a single part, a malformed header returns 400, and a successful upload returns 200 with a JSON array holding the file name and size.